When a write request mixes tag managers and single tags, the values written to a manager's flat tags come from the wrong positions in the item's value list. Each flat tag should get the value at its own position in the flattened sequence, so multi-manager writes land the right values.

On a "0" status the loop walks `tags`, and for a manager it iterates its flat tags with `j`. It calls `WriteTagValues(writeTag, item, i + j, false)`. Here `i` is the manager's index in `tags`, not how many flat values came before it. As soon as an earlier manager has more than one flat tag, the offsets overlap and the later manager reads the wrong values. The comment describes the index as "the manager's position plus the flat tag position", and that is the bug. I'll keep a running `flatBase` and index with `flatBase + j`. After each manager's loop, `flatBase` grows by `j`. Null flat tags already advance `j`, so they still take a slot.

The index for single tags in that branch is outside what I'm changing. It probably needs a look to see whether it shares the same flat numbering. A test should write through two managers that each have several flat tags, including a null one. It should check that each tag gets its own value by position.